A permanent boost bought through the permanent-boost offer does not take effect right away. It seems to stay inactive after purchase, and probably also after a restart when its timed minutes have run out. Permanent boosts should be active immediately and stay active across saves and reloads.

The gameplay effects all check whether a boost's State is BoostState.ACTIVE: the shield, the POWERSHOT damage, the BIGWAND size. MakePermanent, though, only sets _isPermanent and writes the "BoostPermanent_" pref. It leaves _state untouched, so a boost made permanent with no time on it probably still reads as inactive until something recomputes its state. The loader has a similar ordering problem. It assigns CurrentTime before it reads _isPermanent from PlayerPrefs. If the CurrentTime setter derives the state from the time and the permanent flag, which seems likely and needs a check, then it runs while the flag is still false.

I'll set _state to ACTIVE inside MakePermanent. In the loader, I'll read _isPermanent before assigning CurrentTime, so whatever the setter decides already sees the permanent flag. This is simpler than adding a permanence check to every place that reads State.

A test should pin down two things. First, right after MakePermanent, State is ACTIVE even at zero time. Second, a reload with "BoostPermanent_" set to 1 and zero stored time also gives ACTIVE. I'll also check that the shield then blocks damage.